The pet adoption tooltip grows far too tall when it lists a pet's traits. Its height is worked out on top of the layout's full base height, so space gets counted twice. The tooltip should instead end just below its trait rows: the divider, then the rows, then a fixed bottom margin. A pet with two traits under a header should give a tooltip of the expected size.

AdjustWindowbyGrid grows the item grid by totalHeight, the summed height of every row with its padding. That part is right. It then sets the tooltip window's bottom to mTooltipBaseBottomRight.y plus totalHeight plus totalDelta. The totalDelta passed in is the divider's bottom edge (90 in the doc example), and that edge already lies inside the base window height. So the divider offset is counted twice, and the window grows by the whole layout height again on top of the rows. The doc comment even says so: "base height plus 226".

The fix is to build the bottom edge from the content itself: totalDelta plus totalHeight plus a fixed bottom padding under the rows. I'll add kBottomPadding as a constant in the class. The width should still come from mTooltipBaseBottomRight.x, so the stored base point stays, but only its x is used now. I'll change the constructor comment to speak of width only and rewrite the doc example so it gives the resulting bottom (246) instead of a height delta. Since the bottom is set outright, repeated resizes cannot build up.

A test should show the adoption dialog for a cat with two traits and hover over a trait. It should then check that the tooltip's parent window is 170 tall: divider at 90, three rows (header and two traits), and 20 below.